In the Doppelkopf bid screen, a specials picker row (marriage, poverty) that gets greyed out when the rules forbid it stays grey and non-clickable after the rules allow it again, including when its row is reused for another item. Rows should show their normal look and accept input whenever allowed.

Right now the OnRectTransformAtIndex handler on SpecialsPicker only greys out and disables rows. For marriage and poverty it sets the Toggle to non-interactable and darkens the label when the rules forbid them for the local player. Nothing ever sets interactable back to true or restores the label colour. The handler runs again for the same RectTransforms when the picker refreshes, and rows are probably recycled. So once a row has been disabled, it stays disabled for whatever it shows later. The Wiezen BidScreen handler has the same one-way behaviour, and I'm fixing it there as well.

I don't want to hard-code the "normal" colour, because that would duplicate the prefab's styling. Instead I keep a nullable Color field, specialsLabelColor, and fill it from the first label the handler sees, before any greying is applied. Then, on every call, I first reset the row: the Toggle becomes interactable and the label gets the saved colour. After that the existing rule checks grey out rows as before. One caveat: the captured colour is only correct if the first row is still unmodified when the handler first runs, which should hold for the first layout. A test should allow marriage, then forbid it, then allow it again, and assert that interactable and the label colour both come back, including on a reused row.